The project does not build. Many source files each declare `RecompiledFunctions` in the `Castaway.Generated` namespace as a plain `public static class`. The compiler rejects these as duplicate type definitions. The wanted outcome is a single class that collects all those routines across files, so the project compiles and callers keep using the same class name.

Every file holding routines such as `sub_002A11E8` opens its own `public static class RecompiledFunctions` in `Castaway.Generated`. Some files use file-scoped namespaces and some use block-scoped ones, but all of them end up with the same fully qualified name. Without the `partial` modifier, C# treats each one as a separate definition of that type and fails the build. The fix is to add `partial` to every declaration, keeping `public static`, so that all pieces merge into one class. Its methods stay callable as `RecompiledFunctions.sub_XXXX` wherever they are referenced, probably from dispatch code.

I could instead give each file its own class name. That would break every existing reference and scatter the routines across many types, which is why I'm not doing it. The change has to cover every file with this declaration, including the ones I haven't opened yet. One file still left as non-partial would bring back the error, and I should also check that no two files define the same method name. The real test is that the whole project compiles. A small reflection check could also confirm that methods from several files resolve on the one `RecompiledFunctions` type.